When the COM link is down, the DUT-type read only re-enables its own read button and leaves the rest of the form stuck in its busy state. After an operation times out, several controls stay greyed out until the app is restarted: the UV read and parameter buttons, the serial-number text box and its write button, the power and AUX voltage groups, and the dim-to-off checkbox. The form should return fully to idle in both cases so users can retry.

In ReadDUTType_Start, if serialPort1 is closed, the code shows the error and then re-enables only buttonMRD. The caller entered busy mode through start_busy_status, though, so every other control that start_busy_status disabled stays disabled. The right undo is stop_busy_status, which mirrors what put the form into that state. Patching the early return to flip more individual controls would repeat the mismatch. I'm assuming stop_busy_status re-enables buttonMRD along with everything else. That still needs a check, along with whether it resets comok and buttype the way the other error paths do.

The timeout handler re-enables controls by hand in two blocks, and these blocks have drifted from what the busy path disables. buttonUVread, buttonUVpropara, textBoxSNwrt and buttonWriteSNID are missing from the first block, and groupBoxPower, groupBoxAUXVoltage and DimToOff_Check from the second. I'm adding each of them beside its peers rather than reworking the handler, because the message text, Program1_Status and Full_Program_Flag handling must stay as they are. The existing timeout test already checks the read buttons, the status text and comok returning to 100. It should now also enter super-user mode, write a serial number, hit the timeout message box, and confirm textBoxSNwrt and buttonWriteSNID come back enabled.